On this host, the app's camera and file-picker requests lead nowhere, so an order cannot get an attachment from the camera or the file explorer. An unhandled crash also leaves nothing behind for the app to offer as a crash report at its next start. Both paths should work here the way they do on a device, so that attachments and crash reports can be used and tested end to end.

At startup this code builds the data folder, a `Camera` over `PicturesFolder` with a barcode file, the key store and the dialer. It then registers services and posts `LoadApplication`. Nothing connects the Xamarin.Essentials camera and file-picker requests to any of that, so attachment capture probably has no source on this host. Nothing observes unhandled exceptions either, so the crash file that the app looks for at its next start is never written. I'll set `Xamarin.Essentials.DeviceRequests.Camera` to a delegate that calls `Camera.TakePicture`, aimed at a `temp` folder under `DataFolder`. Shots then stay separate from the pictures the file picker offers. `DeviceRequests.Files` will list `PicturesFolder`, ordered with `StringComparer.Ordinal`, so the order doesn't depend on the filesystem or culture and tests can rely on it. That needs `System.Linq`.

For crashes I'll hook `AppDomain.CurrentDomain.UnhandledException` before the app loads and pass the exception to `Logger.AddErrorToLog` with `true`. I should confirm that this flag is the one that produces the crash file rather than an ordinary log entry. `ExceptionObject` can be a non-`Exception`, in which case the cast gives null, so the logger's handling of a null exception still needs a look. The tests should show that camera, gallery and file-explorer attachments reach the server on the next sync. They should also show that a crash report from a previous run can be sent.